Coins that spawn from a secret cache rotate far slower than they should. The rotation only advances on the throttled update ticks, but each tick applies just one frame's worth of time. Coins should spin at their configured rate whatever the frame rate, and a level test should check this.

RotateOverTime throttles its work. It only acts when Time.time passes nextUpdate, and then pushes nextUpdate out by updateRate (0.02). On that tick it rotates and translates by Time.deltaTime times the speed. Every frame between ticks is skipped, so their elapsed time is lost. At high frame rates most frames are skipped, and the object turns too slowly. The fix is to keep a running total of deltaTime every frame, use that total as movementTime on both the single-transform path and the optGroup path, and reset it to zero after a tick. Removing the throttle would also fix the speed, but the throttle exists to save work, so I keep it. Translation uses the same movementTime and is fixed the same way.

In the level test, after the cache releases its coins, I take the first active Coin(Clone). I read the euler Y of its CoinProjectile's rot transform, run 30 frames, and assert a 90-degree change, wrapped modulo 360 and rounded to 0 decimal places. That pins the 180-degrees-per-second rate, assuming the test harness steps at 60 fps.